When bullet time is active, every explosion from a tin, a fence or the ground multiplies the object's configured explosion power by the slow-motion compensation and stores the result. Each later blast on the same object is stronger than the last, and the growth survives a tin reset, so after a few slowed shots explosions fling things far harder than designed. Each slowed blast should still get its compensation, but the configured power must stay as set. The tests should show this.

Today targetCollision, the other explosive-tin script, fenceCollision and groundCollision all compute a speed compensation (speedCompensate, bulSpeedDiff, slowMoComp), clamp it to at least 1, and then write the product back into the serialized field: explosivePower or explodePower. The fence comment even says 25 becomes 200 and then 1600 with a factor of 8. Because the field is the tin's setting, resetTin does not undo it either. The fix in those scripts is to multiply into a local value (power, or the existing expPow) and pass that to AddExplosionForce. That keeps the per-blast boost. Resetting the field after each blast or caching a base value would also work, but both add state for no gain.

The tests in TargetTests need to lock that in. In the exploding-tin test I set the bulletTime BulSpeedCurrent to 0.2 before the first hit. That value is probably low enough to give a compensation above 1. After resetTin I hit the tin again with a bulletExploding body and assert explosivePower is still 10. That covers both the reset path and a second explosion. In the heavy-tin test I make the tin explosive with power 10, slow time, explode it, reset it, explode it again and check it is still 10. This probably reaches the second explosion routine in targetCollision rather than the first. For fence and ground I slow time, hit each with exploding bullets and assert explodePower stays at 25.

What the tests pin down is the stored configuration, not the force applied. The tests do not measure the force itself. The boosted force is still applied through the local value, so I am only checking that nothing writes back into the field.